In the bounding-box code, the variables holding the positive-direction extreme points of the body along the box's Y and Z axes are named as if they were axes (posYAxis, zAxis). The X direction already uses a clear "extreme point" name. The mismatch makes the min/max magnitude calculations easy to misread and invites mistakes. Rename them so all three directions read consistently. Behavior must not change.

For each box axis, this method gets an extreme point of mainBody in the negative direction and one in the positive direction. It then takes dot products to get minimum and maximum magnitudes, which the face loop uses later. In the X block the positive result is posExtremePoint and the negative one is xExtremePoint. For Y and Z, though, the positive points are called posYAxis and zAxis. Both hold points from Utils.GetExtremePoint(...).ToVector(), not axis directions. Right beside them sit the real axes, boxYAxis and boxZAxis. A reader can easily mix up zAxis with boxZAxis, or think the dot product is taken between two axes.

I'll rename them to posYExtremePoint and posZExtremePoint and update their single uses in maxYMagnitude and maxZMagnitude. I'll leave the X-side name posExtremePoint alone to keep the change small, even though a matching posXExtremePoint would be more uniform. I don't need to check separately that nothing else in the method reads posYAxis or zAxis, since the compiler would catch any leftover reference. This is a pure rename, so there's no new behavior to test. Any existing bounding-box tests should give identical results.